The organism setup in `Zasoby` is hard to read and maintain. Its collections are called `lista1`, `lista2` and `lista3`, the organism index is held in a variable named `suma` that sums nothing, and the texture, eye and body material are kept in one-letter locals. There is also a leftover array-length variable that nothing uses. Anyone changing how organisms, their speeds or their materials reach the panel has to decode these names first. I want the method to use descriptive Polish names that match the rest of the codebase, and the game's behaviour must stay exactly the same.

The method builds the organism set for a map. For each slot it either picks a type from `typ` or falls back to index 0. It works out a variant number by counting earlier occurrences of the same type and builds a texture name such as "002T0". It then looks that name up in `materialTekstura`, takes the matching eye material from `materialOko`, and puts the texture on the body material from `materialCialo`. It also copies the eye colour onto every renderer whose name, or whose parent's name, contains "Oko". After that it appends the organism, its speed and its turning speed to three lists. Once the loop ends, both speeds are reduced by `(int)(5 - mapa*0.25f)` and everything is handed to `panel` as arrays.

None of that is wrong. The trouble is naming. `lista1`, `lista2` and `lista3` say nothing about whether they hold GameObjects or speeds, and you can only tell by reading what gets added to them. `suma` was probably once an accumulator, but now it just holds the organism index, which is set equal to `liczba` or to 0. `dodatnia` counts earlier entries of the same type, so it is really the variant number in the texture name. `t`, `o` and `m` are the texture, the eye material and the body material. `warunek` stores `organizmy.Length`, and nothing in the method appears to read it afterwards. The compiler will confirm that once I drop it.

I will rename the lists to `listaOrganizmy`, `listaPredkosc` and `listaObrotPredkosc` to match the panel fields they feed. The index becomes `idOrganizm`, the counter becomes `wariant`, and the locals become `tekstura`, `oko` and `material`. I am also rewording the comment that says "from here suma is the organism index" so it reads naturally with the new name. I considered pulling the material and eye handling into a helper method. That would be a structural change mixed into a rename, though, and it would make it harder to check that nothing moved. Keeping this a pure rename means every line can be read as the same statement with a clearer name.

The areas to be careful with are the ones where order matters. `idOrganizm` has to be assigned on both branches, the type branch and the `else` that sets it to 0, because it is used right after the block to index `organizmy`, `organizmyPredkosc` and `organizmyObrotPredkosc`. `material` as a local does not clash with anything on MonoBehaviour, but I will check that nothing else in this class is called that. The fallback where a missing eye material takes the body material, and the eye loop that copies `sharedMaterials`, sets index 1's colour and assigns the array back, must keep exactly the same statements.

The same kind of cleanup applies elsewhere. In `MenuGlowne`, capitalised locals such as `Kontroler` and `Obiekt` become lowercase, and `count`/`x` in `Cofnij` get Polish names. `Gracz` has mixed English names like `bodySegment`, `skin` and `uiGot`. `Edytor` has `animaation`, `ua`, `yt` and an unused `obrazek` result from `LoadImage`. These are separate edits in other files, and each should be a local rename only.

Since behaviour must not change, a test should check what `panel` receives for a fixed `mapa` and fixed type data. That covers the order and length of `organizmy`, the speed and turning-speed arrays after the `wartosc` reduction, `rozmiary` following `(i+1)/2`, and `prawdopodobienstwo`. It should also check that the body material's `mainTexture` is the one named by the type-and-variant string, and that eye renderers get the expected colour, both when `materialOko` has an entry and when it falls back to the body material. If those values match before and after, the rename is safe to accept.